Setters and reads that commit in their finally block throw when given an unknown session id. Examples are ReadTemperature, SetHighSensitivity, SetTimeDomainType, SetMarkerMode and SetAutoCalAutoSense. They should return a status code instead, so callers get a clean SessionNotFound-style answer rather than an exception escaping the bridge.

Today every one of these bridge methods ends with an unconditional SessionList[sessionId].SendCommit() in finally. For methods that call ValidateSession first, the status is already a failure for an unknown id, but the commit lookup then throws from finally, outside the catch. The comments there say as much. Methods that index SessionList without validating hit the exception in try, handle it in catch, and then throw again from the same commit. So the status never reaches the caller.

I guard the commit two ways. Where ValidateSession runs, I record whether it passed and commit only then. That also covers the early 1007 return for three products. Where there is no validation, I check SessionList.ContainsKey before committing. This keeps the existing rule of committing staged settings even after a failure or exception whenever the session exists. The test should pin the exact codes for id 12345: 1102 from validating methods, and 1101 from those whose catch answers the failed lookup.